Today, if a UDP receive fails once (for example because it times out), device search in the manager stops working: a later search finds nothing. The receive loop should log the error and keep listening, so one transient network hiccup does not break discovery until the app restarts.

The receive loop in the manager guards its body with a catch for WebException, which logs the exception to the console. A UdpClient receive failure raises SocketException, not WebException, so a timeout or other socket error is never caught. The exception escapes the loop and probably kills the listening thread, and later searches get no replies. The fix is to catch SocketException at the same spot and keep logging it. The mutex release sits inside the try, so I still need to check that a throw in the middle cannot leave the mutex held.

For the test I force a receive error by reaching into the app's m_udp_client, setting the socket's ReceiveTimeout to 100, running a search, and waiting long enough for the timeout to fire. Then I reset the timeout to 0, wait briefly, and assert that Search(2) still succeeds. That pins down that the loop survives a receive exception.